Logging out does not reliably leave the main menu in its guest state. Listeners such as the menu's tabs should learn that the app user changed as soon as the stored user data is cleared, alongside the campus change. Otherwise the Workspaces, Content and MediaCenter tabs can stay usable after logout.

Right now the logout path deletes the campus and APP_USER_JSON prefs and raises OnCampusChanged. It then invalidates the UserAccessCache, saves PlayerPrefs and calls SpacesPlatformClient.instance.Logout. Only after that does it raise OnAppUserUpated, before UpdateContentList, and HasLoggedIn is set false last. So the user-updated notification depends on the platform logout returning normally and on whatever that call sets off first. If Logout fails or reorders things, the tabs probably never hear that the user is gone. I want to raise OnAppUserUpated right after OnCampusChanged, at the point the stored user is actually deleted, and drop the comment that ties it to the platform logout.

I keep HasLoggedIn set last as it is. It is deliberately placed after the logout and content refresh, and that holds either way. Listeners now run before the cache invalidation and before PlayerPrefs.Save, so any that read UserAccessCache could see stale data. That still needs a look. The test should log out through the confirm dialog, give the local player a name, return to the main menu, and assert that Workspaces, Content and MediaCenter are not interactable.